When the staged verses list is already full and sorted oldest first, approving a new verse makes that verse vanish straight away, so the operator's newest approval is lost. The newest approval should always stay in the list, in either sort order.

Right now, when a verse is approved and missing, it goes into StagedVerses at the front or the back depending on StagedSortNewestFirst. It also goes to the front of _approvedOrder. After that the list is trimmed to 10 with TrimList, and RebuildApprovedOrder resyncs the approved view. TrimList probably drops entries from the end, which I should confirm. With newest-first sorting that drops the oldest verse, which is fine. With oldest-first sorting the new verse was just appended to the end, so the trim throws away exactly the verse the user approved.

The simplest fix is to trim StagedVerses down to 9 before the insert, so the insert brings it back to 10. The trim then only ever touches entries that were already there. With newest-first sorting the result is the same as before. RebuildApprovedOrder still runs afterwards, so _approvedOrder is pruned to match. A test should use oldest-first sorting, fill the list with 10 verses, approve an 11th, and check three things: the new verse is present and last, the count stays at 10, and the approved order keeps it first.